In the pull-to-refresh header, the refresh arrows re-rotate on every touch move once the pull passes the threshold, so they keep restarting their flip animation and stutter. The arrows should flip once when the threshold is crossed and return to the unflipped state after the pull ends.

When the header's MeasuredHeight minus ScrollViewLP.TopMargin drops to 5 or less and animations are enabled, the move handler sets RefreshArrowIsFlipped to false and calls UIHelper.RotateView on both refreshLeftImg and refreshRightImg. Nothing stops this from happening again, so every later move event past the threshold restarts the 500 ms rotation. The flag is written but never consulted there, and setting it to false looks wrong anyway, since the arrows have just been flipped.

I'll make the rotation depend on the flag being clear, set it to true when the rotation starts, and clear it in the release path where the animations are cleared and the images are hidden. That way the next pull can flip again. I still need to look at how RefreshArrowIsFlipped is used elsewhere, for example any reverse rotation when the user drags back above the threshold. A test should pin down that repeated moves past the threshold start exactly one rotation, and that after release a new pull rotates again.